When papers are loaded for an exam session, the paper's effective begin and end times and its data content using state come back empty. Callers need these values to know when a paper may be used and how its content is handled. Loading papers by session should return these fields, on both the SQLite and SQL Server back ends.

The SQLite paper DAO selects papers for a session with a query that reads only SID, NAME, CODE, DATA_NAME and TESTING from WELSAVIO_CBT_TT_PAPES. It filters on TESTING and on SIDs found in WELSAVIO_CBT_TT_ASSE_PAPES for the same exam and assessment. Because EFFECTIVE_BEGIN_TIME, EFFECTIVE_END_TIME and DATA_CONTENT_USING_STATE are never selected, the entity built from the reader probably keeps default values for them. The fix is to add those three columns to the select list and keep the where clause as it is. The SQL Server DAO needs the same columns in its equivalent query so both back ends behave alike.

I still need to check the reader-to-entity mapping. It has to read the new columns, probably by name, and handle null dates. Content bytes should stay out of this query. A test should insert two papers with different effective dates and link only one to the assessment. It should then assert that loading by assessment returns exactly that paper with its EFFECTIVE_END_TIME intact.